The toolbar control no longer builds after the user-type enumeration was reworked. Its edit-permission checks still compare the logged-in user's type against the old "basic" and "scanner" user types, which no longer exist. The control must compile again against the current set of user types while keeping its behaviour: on the admin user, group, role, service-level and SLA edit popups, only the equivalent of the former basic user may edit unlocked records, and the send-to-knowledge-base button stays hidden for the former scanner type.

Right now the toolbar decides per popup type whether to force view-only mode. For AdminUserEditPopup it locks record 2 for anyone whose type is not UserEntityEnum.UserTypeBasic. For AdminGroupEditPopup it always locks records 1 and 2 and locks everything else for non-basic users. For AdminRoleEditPopup it always locks record 1 and locks other roles for non-basic users. For ServiceLevelEditPopup and SLAEditPopup it locks every record for non-basic users. Further down, the send-to-KB button is added for every user type except UserEntityEnum.UserTypeScanner. Both of those members are gone now, so the file fails to build.

The surrounding code already uses the new names: other pages compare against UserEntityEnum.Service where they used to say ServiceUser, toolbar checks that used to name Technician or TechnicianGroup now name UserEntityEnum.Support, and a menu check that used to name Staff now names UserEntityEnum.Support. I am mapping the old basic type to Service and the old scanner type to Support, and changing nothing else. The popup-type branches, the locked primary keys and the sense of every comparison stay exactly as they are, so only the member name inside each condition changes. I am leaving the confusingly named isUserBasic flag and the comments about "basic" users alone. Renaming them would widen the change, although the mapping to Service probably deserves a note later.

Any other place that still uses the removed members needs a look too, since this file is only one of several that follow the enum. A test should check, for each of the five popup types, that a Service user gets the edit buttons on unlocked keys and view-only on the fixed keys. It should check that a user of any other type gets view-only on every record of the group, role, service-level and SLA popups, and on record 2 of the user popup. It should also check that the send-to-KB button is absent for a Support user and present for the other types.